The troop shop restriction code, like much of the UI layer, is littered with redundant casts: int casts on values that are already ints, and object or as-casts on values that already have the right type. The casts add noise and hide the real types. The code should read cleanly without them, and nothing the player sees or any check result should change.

In the restriction handling, unitPos and buildingType come from integer arithmetic on rValue, and unitType is rValue / 100. Yet each is wrapped in (int) before it is passed to GameStateStatic.troopsDict, checkCityBuildingByLevel or ResearchHelper.GetUnitLevel. Since rValue % 100 and rValue / 100 are used without casts elsewhere, these values are probably already int. Then the casts do nothing at runtime and only suggest a conversion that isn't happening. The plan is to drop them, not to add typed helpers or enums, so overload resolution stays the same and the change is purely cosmetic. The one edge case to check is that none of these variables is declared as a long, an enum or a float. If any were, removing the cast could change which overload runs or break the build, so I'll confirm each declaration first.

The same cleanup runs across the other UI files. Those include the object casts for string.Format, the SubscribeAble cast, the Controls.get<T>() casts (which presumably already return T), the as-casts on battle records, and the float cast on the coordinate division. That float cast is worth care: CellCoordinates / 10000 stays integer division either way, and the int converts to float in the Vector2 constructor, so the center point is unchanged. No new tests are needed. Existing behaviour is best held by a build plus a check that the upgrade-needed text and the building and unit-level checks give the same results for a few sample rValue inputs.